The steps that open the Setup form, click KPPDB and fill in the SQLAnbindung fields (admin login, database name, user, password and its repeat) are written out twice: once privately in DatenbankTests and once inline in FrontendTests. Both test classes should share one helper so that the setup steps cannot drift apart.

Today DatenbankTests has a private Anbindung function. It shows Setup, clicks KPPDB, fills txtUserID and txtPwd with AdminLogin and AdminPasswort, sets DBName, DBBenutzer, DBPasswort and DBPasswortWiederholung, and returns the SQLAnbindung form. FrontendTests repeats the same block inline, then clicks InstallDB and closes Setup. The SqlStandIn module already holds shared helpers like Verbinden, so I put a public AnbindungAusfuellen there. It stops once the fields are filled and returns the form, because callers differ after that: one sets MusterDB and Sicherungpfad, one enters keys, one changes the password repeat, and one installs directly.

The old helper read the Passwort field from the test class. I make the password a parameter instead, so the module has no need to know about the test class's state. Every caller then passes Passwort explicitly. FrontendTests calls InstallDB.PerformClick on the returned form and closes Setup through My.MyProject.Forms. The existing tests cover this behaviour. It is a refactor, so they should pass unchanged.